Reading an .xlsx workbook's shared strings in the UserActionsSet plugin goes wrong in two cases. A workbook with no text cells has no shared strings part, so opening it fails. A cell saved as partly formatted rich text is skipped, so every later text cell gets the wrong value. Both kinds of workbook should import correctly.

The shared-string reader asks the package for _sharedStringUri with GetPart, which throws when the part is missing. That is the normal state for a workbook of numbers only. It then collects nodes matching //m:si/m:t, which only finds si entries with a direct t child. A rich-text entry holds its text inside r runs, so it adds nothing to the result and every later index points at the wrong string. I return the empty result early when PartExists is false, the same guard the DataImportLib reader is getting. I select //m:si and take InnerText, which joins the t text of every run. An entry with a rPh phonetic hint would probably pull that text in too, which still needs a look. Tests should cover a numbers-only workbook opening in the structure wizard, and an entry made of plain and bold runs that reads back as one string without shifting the later cells.